GameManager's IsSlideTeach flag is being removed because it duplicates another slide-tutorial flag and the two can disagree. The slide-tutorial steps in GameRunControler still read IsSlideTeach and must keep working, reading the single flag that actually tracks the tutorial.

When GlobalGameDate.eor is 3 and eny is 6, the input handler has two tutorial branches gated on gameManager.IsSlideTeach. When enx equals ࡋ, it moves enx to 16, hides dwe.showLabel, calls dwe.bgText0.setPressState1() and returns. When enx is 17, it does nothing, which skips the normal press handling in the else branch. Once IsSlideTeach is gone from GameManager these checks no longer compile. Keeping IsSlideTeach as a mirror of the other flag would leave two values that can drift apart. So I point both conditions at gameManager.ࡵ, whose name is unclear but which is probably the flag the tutorial flow sets.

I still need to confirm where ࡵ is set and cleared, so these branches fire at the same moments as before. I also need to search the project for any other IsSlideTeach readers or writers, including scene or inspector data. A test should cover three cases at eor 3 and eny 6. With the flag set and enx at ࡋ, enx becomes 16 and the label hides. With enx at 17, the press does nothing. With the flag cleared, the normal dwe press path runs.